The tournament countdown relies on a bare 50-second padding on the tournament end date. The same value is repeated in the team-play season countdown and in the check that decides when a finished tournament can be refreshed from the server. If one copy changes, the screens and the server-refresh timing drift apart. The padding should live in one shared, named place. The countdown code should also read clearly, because names like time3 and str say nothing. Visible behavior should stay exactly the same.

Right now UpdateDisplay takes the best-guess current time into bestGuessCurrentDateTime and computes time3 as the tournament EndDate plus 50.0 seconds. If StartDate is later than now, it shows "UNTIL TOURNAMENT BEGINS". If the padded end is earlier than now, it shows "TOURNAMENT ENDED" or "TOURNAMENT ENDING..." depending on whether the state is Completed, and counts to now. Otherwise it shows "LEFT IN TOURNAMENT" and counts to the padded end. The formatted string goes into str. Without server time the title becomes "END DATE". The 50 is a policy value, not a detail of this class: the season countdown adds the same 50 seconds, and TournamentReadyToBeUpdatedFromServer subtracts 50. All three have to agree, or the UI says "ENDING..." at a different moment than the one that triggers the server spot check.

I'll use TeamPlay.TournamentCompletionBufferInSeconds in all three places instead of keeping a local constant per class, since the point is that they share one value. I'll rename time3 to paddedEndDate, bestGuessCurrentDateTime to now, and str to countdown, matching the now and countdown names the season countdown already uses. The comparisons stay exactly as they are: StartDate greater than now, and paddedEndDate less than now. At the exact padded-end instant the code still falls into the "LEFT IN TOURNAMENT" branch. The cancel-and-reschedule flow is unchanged. Other cleanups in related files, such as other magic numbers and callback parameter names, go along with this work.

The shared constant has to equal 50 so nothing shifts. I should check that it is a double-compatible numeric type, because AddSeconds and the negation in RewardNotifier both use it. A test should pin down the title and target at three times: before the start, just inside the padded end, and just past it. It should also check that the server-update check and the countdown switch to "ENDING" at the same instant.